Three problems in the browser component. Items added through `PostData` are silently lost when no collection was assigned beforehand. Posted keys and values are sent without URL-encoding, so characters like `&`, `=` or spaces corrupt the form body. Looking up the document's head element finds nothing. Posting and head injection should both work.

The `PostData` getter returns a fresh `NameValueCollection` every time the backing `postData` field is null, and it never stores that collection. So a caller writing `PostData.Add(...)` fills a throwaway object, and the later loop that builds the body iterates an empty one. I'll make the getter create the collection once, assign it to the field, and return the field. That keeps the setter untouched and makes the getter behave like a normal lazy property.

In the body builder, each pair is formatted raw. I'll run both key and value through `Uri.EscapeDataString`, guarding nulls with an empty string, because `NameValueCollection` permits a null key and null values. The result stays ASCII, so the existing `Encoding.ASCII` conversion still holds.

Separately, `getElementsByName("head")` searches by the name attribute, not by tag, so `coll.length` is probably 0. `getElementsByTagName` is what was intended.

Tests should check that:
- added pairs persist across getter calls;
- special characters round-trip encoded;
- the head lookup returns an element.